The bag's PlayerPrefs key is typed as a bare string in every place that reads or writes it, and elsewhere item ids such as 1, 2, 101 and 1002 are passed as raw numbers. A typo in either goes unnoticed and silently loses or corrupts saved holdings. Every use should refer to one shared, named definition, and saved data and behaviour should stay exactly as they are.

The holding bag loads its contents from PlayerPrefs with the literal "current_holding". It writes that same literal back after each change: in the branch that bumps an existing entry's count, in the branch that adds a new entry, and in the path that uses an item up. That makes four copies of one key. If any copy drifts, loading and saving stop agreeing, and nothing flags it. I'll move the key into a shared PrefsNames.CurrentHolding. I need to check that this constant is defined and that its value is exactly "current_holding", because a different value would orphan every existing save. The "id,count;id,count" format and DicToString stay untouched.

The same cleanup applies to the callers. The sunflower reward in XRKController and the debug keys in LANVOLOR_Test should cast HoldingIDToName members to int instead of passing magic numbers. The enum has a member spelled PEARl, which is odd but must be used as written. The test comment also needs fixing: Use with an id not in the bag does nothing rather than throwing. A check should confirm that a bag saved before this change still loads and that add/use round-trips survive a restart.